At startup the application only enables visual styles and opens the main window. It never sets the user's language, does not stop once the instrument's authorization has expired, does not honour the boot password setting, and never connects the controller and electrical boards. This machine has no real boards, so they must answer in software before the main window opens.

Today Main calls Application.EnableVisualStyles and then Application.Run(new MainForm()), with nothing in between. The forms elsewhere, such as the power quality list that records what the controller board measures, expect Controller and Electricity to be ready and StringsManager to have a language. Nothing sets that up. The boards are the main gap. This machine has no controller or electrical hardware, so their clients would open ports with nothing behind them. My plan is to register software boards with VirtualPorts under the port names that CommClients.ControllerClient and CommClients.ElectricityClient already use from the host settings. That way the client code and the settings stay as they are. The ElectricalBoard is built around the same ControllerBoard instance, probably so the two answer from shared state rather than drifting apart.

Order matters. The language goes first, so the password prompt is in the right language. The expiry check comes next and exits before any board is touched. Registration must happen before Controller.Initialize and Electricity.Initialize, or those would connect to ports that do not exist. The boot password prompt comes only when DRADETOHost.BootUpPasswordProtectionEnable is set. A failed prompt returns without showing MainForm. Tests should check three things: both port names are registered before initialization, an expired authorization never reaches Application.Run, and a rejected password exits cleanly.